In PropertyGrid, the local variable that holds the result of an IPropertyGridSource's GetProperties() is named "vertrag" ("contract"), which misdescribes what it holds. It should carry a name that says it is the list of properties, so readers of the branch are not misled. Behaviour must stay exactly the same.

In the IPropertyGridSource branch of the switch over obj, the code calls source.GetProperties(), falls back to an empty collection when that returns null, and then returns it as is when its Count is at most MaxProperties. Otherwise it returns a new collection of the first MaxProperties entries via Take. The logic is fine. The trouble is the local name "vertrag", which means contract and suggests an interface or agreement rather than a list of properties. The neighbouring WellavikObject branch already uses German names such as "objekt", so I keep the German convention and pick "eigenschaften" (properties), not an English word.

This is a pure rename inside one case block. The null fallback, the `<=` comparison against MaxProperties and the truncation all stay the same, and nothing outside the block refers to the local. No other file needs touching. Existing tests for source truncation above MaxProperties should keep passing unchanged.